Importing an OPR sequence crashes when a point is missing. A BA sequence normally has four points, and a BH sequence three to five. When an imported object has fewer OPR entries than that, for example a BA sequence without its second pre-probing point, the import fails with an index error. It should carry on instead. The missing point should show up as an empty slot in the stored OPR string, the remaining points should still be chained to one another, and the objects should still be built. Partial sequences do occur in real data, so this matters.

At present `sortedOprs` is sized to `oprObjects.Count`. The BA branch then writes slots 0 to 3, and the BH branch writes slots 0 to 2 and sometimes more. With only three BA entries, the write to slot 3 throws. The size is tied to the number of entries found, but the indices are fixed by point type, so the two do not match whenever a point is absent. The existing comment even says so.

I would rather grow the array than bounds-check each assignment. Resizing to `Math.Max(sortedOprs.Length, 4)` for BA and `Math.Max(sortedOprs.Length, 3)` for BH keeps the slot-per-type layout intact. A point whose type is not found already comes out as null through `FirstOrDefault(...)?.ObjName`, so it simply leaves a hole at its position. Keeping the hole, rather than compacting the array, is probably what gives the empty field in the OPR string. For BH I only guarantee three slots, so I still need to check that the writes to slots 3 and 4 are guarded by the array length.

The chaining loop has a second failure waiting. For entries after the first, it calls `_d3ddata.GetObject(sob)` and goes straight on to `Remove`, `Insert` and `currObject.SetCPVal(...)`. If the lookup returns null, that dereference throws. I'll check for null, write a `Log.Error` that names the object and the whole sequence, and `continue`. Because `prevOpr` is not updated, the next point attaches to the last point that was found. That is the "left out of the chain" behaviour I want. `string.Join` renders null slots as empty, so the logged sequence still reads sensibly. I still need to confirm how the loop treats a null `sob` before it reaches `GetObject`.

A test should import a BA sequence that lacks VWG_PRE_PROBING_PT2, with the entries listed out of order. It should assert three things. First, the OPR string keeps an empty third field. Second, `ba_f1` is relative to `ba_pre` and `ba_f2` is relative to `ba_f1`. Third, the last point is still sent as a surface comparison point, so the import runs to completion rather than stopping part way.